In the configurator view model, the method that loads the log file and starts watching the log folder wraps its reading loop and watcher setup in a bare brace block with no statement in front of it. It reads as though a using or a condition went missing, which misleads anyone maintaining it. I want this code flattened so its structure matches what it does, with no change in behaviour.

Right now the method opens a FileStream with FileShare.ReadWrite and wraps it in a StreamReader assigned to sr. Then it enters an anonymous block. Inside that block it reads lines until ReadLine returns null, adds every line that is not null or whitespace to FileContent, and finally creates a FileSystemWatcher on Helpers.Settings.Default.AppLogPath filtered to "*.log", hooks watch_Changed, and enables raising events. The block only adds a scope for the local s. Nothing after it uses that scope, so removing the braces does not change any behaviour.

I will move the loop and the watcher setup up one level and keep the order of statements exactly as it is. I am not turning the block into a using around sr. The reader looks like a field, and watch_Changed probably reads further from it, so disposing it here could break tailing. That needs a check before anyone changes it. Since behaviour does not change, loading a file should still fill FileContent with its non-blank lines and then start watching.